The internal field that holds the tooltip placement offset is misspelled as "tooTipNudge" in two note and tooltip classes, next to correctly spelled siblings like toolTipMode. The typo makes the code harder to search and read. It should be spelled correctly in both classes. Tooltip placement must not change, and callers who use the public accessor must not be affected.

In both classes the offset defaults to (0, -4). When the box is placed, its X is the mouse X plus the offset X. Its Y is the mouse Y minus the default box height plus the offset Y. With the mouse at Y 300 and a height of 100 that gives 196. If the result is below 1, the box flips to sit under the pointer. The field is misspelled at its declaration, in this placement math, and in the getter and setter of the public property that wraps it. I'll rename the field to toolTipNudge everywhere it appears. I'll leave the public property names alone: in the other class the property stays TooTipNudge, so outside callers see no change. Renaming the public property would break users, which is why I'm stopping at the field.

The field is internal, so other code in the assembly might use it directly. I'll search the project for any remaining "tooTipNudge" before I call the job done. I'll also check for anything that looks it up by name, such as reflection or serialization. A test should fix the behaviour in place: the accessor round-trips a value, and placement still works out to 196 in the example above. It should also check that a box which would start above the top edge flips below the pointer.